The custom formatter's Format method breaks on ordinary placeholders. A plain "{0}" throws when the argument is non-null, and a standard spec such as "{0:N2}" returns the spec text instead of the formatted value. Non-"P" placeholders should format normally, and null arguments should give an empty string.

Right now Format assumes it always gets a format string. When arg is non-null, it calls format.Split(':') straight away, so a bare "{0}" item, where the format is null, throws a NullReferenceException. Anything that is not a "P" spec falls through to string.Format(format, arg). That is wrong in two ways. With a spec like "N2" there is no placeholder, so the result is the literal "N2". With a null format, string.Format throws. The "P" branch itself is fine, so I'm leaving it alone.

I'll only enter the "P" check when both arg and format are non-null. For the fallback, I'll format the value directly instead of going back through composite formatting. If arg is IFormattable, I call ToString(format, CultureInfo.CurrentCulture). Otherwise I use arg.ToString(), or an empty string when arg is null. I'm passing CurrentCulture rather than formatProvider because formatProvider is probably this custom provider, and I don't want number formatting to rely on what its GetFormat returns. Tests should cover "{0}" with a string, "{0:N2}" with a double, a null argument, and a "P:" spec, to confirm that branch is unchanged.